If closing the main window is cancelled at the auto-delete confirmation, the window stays open but seems to stop its background upkeep; new captures no longer show up in the list. A forced exit that reaches that step skips saving settings entirely. Saving the selected captures to disk also leaves out shapes just drawn on the current capture. All three should behave as users expect.

In frmMain_FormClosing, once the auto-delete step is cancelled, the code sets e.Cancel only when mForceExit is false, but then returns in every case. So a forced exit never reaches Save() and the new values written to Settings.Default are lost. Earlier in the handler the Application_Idle subscription is probably removed as part of shutting down, so when the close is cancelled the window keeps running without its idle work. I will resubscribe Application.Idle inside the cancelled branch and return only from there, letting a forced exit fall through to Save(). Resubscribing on the cancel path seems simpler than reordering the teardown, which other parts of the close depend on. I also need to update the summary comment to match.

In menuSavetoDisk_Click, the shapes being edited live in memory until they are saved. So I call SaveShapeObjects(mCurrentCaptureID) once the folder is chosen and before the loop over selected items. While I am here, dlgOption should be disposed after ShowDialog. Tests should check three things. First, a cancelled close leaves the window visible and a new capture still reaches the list. Second, a later forced close persists a changed column width and keeps all captures. Third, the exported PNG carries an unsaved drawn line.